The command serialization code in Solriro.Commands has build-up clutter. Byte arrays get declared as null, assigned on the next line, then copied into a field. Casts convert values that are apparently already bytes, such as clientConnection and telnet. A lookup casts a packet byte to int when it is passed straight through. This noise makes the packet-building code harder to read and review. It should be simplified without changing a single byte that goes on the wire.

In the write-settings command, the unit name and password each go into a temporary array that starts as null, is assigned from EthernetCommon.GetBytes, and is then stored in wdCommand.unitName or wdCommand.password. The temporary does nothing, so I assign the GetBytes result to the field directly. The MAC address is different. ConvMacAddr fills its array through a ref parameter, so that local has to stay. When the buffer is built, com1.clientConnection and com2.clientConnection are cast to byte before they are stored. Dropping those casts only compiles if the fields are already byte, which I take the compiler to confirm. The comMode casts stay, since comMode is probably an enum. I apply the same cleanup in the related command classes. The telnet byte loses its cast, the length byte passed to GetString loses its int cast because it widens implicitly, and the double cast on response[1] & ~0x80 becomes a single cast to WdCommandCode.

That last one needs care. Removing the inner byte cast means converting the int result of the mask straight to the enum. response[1] is a byte and the mask only clears bit 7, so the value is the same. Every edit here should be behaviour-neutral. A test worth having builds a settings command with known unit name, password and client-connection values and checks the serialized buffer byte for byte against the current output. It should also check that a response whose command byte has the high bit set still decodes to the right command code.